Several UI test classes each carry their own private helper that builds the "Zeitraum" text for a calendar year: 1 January to 31 December in the short date format, joined by " - ". The copies are identical, so a change to how the period is shown, or a fix to the expected text, has to be repeated in every test class and can drift. I want one shared way for the tests to get the expected fiscal-year span, used wherever they check the period textboxes. Assertions and behaviour should stay exactly as they are.

In this test class a private static Span(int year) builds the expected period text. It takes DateTime(year, 1, 1) and DateTime(year, 12, 31), formats both with ToShortDateString, and joins them with " - ". The tests compare it with tbTimeSpanWHG after opening the Wohnungskonto tab and clicking button1 and button2, and with tbTimeSpanOBJ after clicking button4 and button3. The AccountCLI tests hold the same helper word for word. They also use it in a static readonly Year2026 field and in checks on the object window's tbTimeSpanOBJ. The duplication is the whole problem. Nothing is broken today, but the knowledge of what a calendar fiscal year looks like in "Zeitraum" sits in two places.

The tests already share a static Ui helper class that holds Get, Click, Column, Tabs, SelectRow and ServerRoot. That class is the obvious home, so I'll add a public static FiscalYear(int year) there with the same body and a short doc comment saying what it represents. I won't make a shared base class for the tests. Both test classes already go through Ui, and one more static member there is the smallest change. The name FiscalYear says what the string means better than Span does.

The body has to stay the same. ToShortDateString depends on the current culture, and the app under test probably formats its textbox under that same culture. Copying the expression exactly keeps both sides in step. It also keeps the separator " - " exactly as it is. In AccountCLITests, Year2026 is a static readonly field that calls the helper when the type initializes. Pointing it at Ui.FiscalYear works the same way, since Ui is a static class with no dependency on the test instance.

Every call site in both classes moves to Ui.FiscalYear, and both private Span methods go away. That way no class carries a private copy that could drift. The expected years, 2025 and 2026, and the button sequences stay as they are. After the change the existing assertions should pass unchanged, which shows the refactor is behaviour-neutral. A dedicated test of the helper itself adds little, because it would only restate the expression. I should still search the test project for any other private Span or similar date-range builders that ought to switch over too.